The bonus round of English game 2 does not build today: BonusIngles2 calls several level controllers that do not compile yet, and that blocks the whole project. The round should build and work on its own. Taps on answer buttons should be ignored while the buttons are meant to be blocked, so a player cannot pick an answer at the wrong moment.

When the bonus round ends, BonusIngles2 checks GELevel for each kind of level controller it knows and calls ContinueGame on whichever are attached. Some of those types, LevelAnswersControllerIngles2Lv1, LevelControllerMatematicas5, LevelControllerLengua5 and LevelControllerIngles6, do not build yet, so any reference to them here stops the build. LevelAnswersControllerMatematicas3Lv1 does build, so its call stays active. I could delete the other calls, but they are the right wiring once those controllers compile. So I comment them out and note that they return with issues 10, 16, 19 and 23, rather than adding a stub class or reflection. Until then, a bonus round opened from one of those levels will not resume that level, which is acceptable for now.

The answer handler compares answerindex against indicerespuestacorrecta at position indexAnswersRight, and it does not check blockButton. A tap during a transition can therefore count as a pick or a fail. I return early when blockButton is set. A test should drive the bonus buttons and check two things: taps made while blocked change neither progress nor fails, and the Matematicas3 level resumes after the round ends.